Effect data rows read from tab-separated tables come out wrong on machines whose locale uses a comma as the decimal separator. The duration, delay and height-offset values are written with '.' decimals, so on those systems they misparse and effects play with the wrong timing or position. Parsing should give the same result no matter which culture the game runs under.

Two places split a data row on tabs and fill the fields. One is the initialisation path, which reads m_Id as well. The other re-reads a stored dataRow and then clears it. Both call float.Parse on columns 2, 3 and 4 with no culture, so the current thread culture decides the decimal separator. The existing comment already notes this: a table written with '.' can misparse where the culture uses ','. Depending on the exact value, that means an exception or a silently wrong number for m_Duration, m_Delay and m_HeightRefix.

The table format is fixed and not tied to the user's locale, so I'll pass CultureInfo.InvariantCulture to each float.Parse in both paths and drop the now-outdated comment. I'd rather not change the thread culture globally, because that would affect unrelated UI formatting. The int.Parse calls I'll leave alone, since plain integers without group separators parse the same way. Other table loaders in the project probably have the same issue and need a look. A test should set the current culture to one that uses ',' (for example de-DE), parse a row like "1\t2\t0.5\t1.25\t0.3" through both paths, and check the exact float values.